In the case file list (卷内目录), selecting a document and pressing the "查看文书" (view document) button does nothing. Users need that button to open the selected document in its own editor inside the case details window, so they can read it without leaving the list.

The view button btnView is declared in the designer with its name, size and text, but it has no Click handler wired to it. That is why pressing it has no effect. The fix is to subscribe btnView_Click in the designer and have that handler do the work. The handler probably needs to take the selected row of dgvList, read the 文书ID from the bound 卷内目录Row, and open a FrmDocuments titled "案件详情" whose Editor is the control for that document type. Opening the form modally seems likely, so I still need to check how the other list buttons behave.

For the test, I open case 1414 and select the grid row whose 文书ID is 6. Then I start a timer that watches for the visible 案件详情 form, records its Editor and closes it. I click btnView through Dialogs.Answer and assert that no message box appears. I also assert that the editor shown is UcZenvoria2017006, which pins down the mapping from document ID to editor.